Wallpaper sync in WallPaperSyncWM breaks when the device has no wallpaper folder. The WallPaper working folder under the temp folder is never created, so the current wallpaper has nowhere to be stored. The wallpaper.dat path is also built in a brittle way. WallPaper should always exist, and wallpaper.dat should land reliably beside it, next to application.dat.

In the WallPaperSyncWM constructor, this.tmpFolder is set to the WallPaper subfolder of the path passed in. The existence check and CreateDirectory call, however, use the parameter tmpFolder, which shadows the field. So only the parent folder is ensured, and WallPaper itself is created only if something else happens to make it. When the device has no wallpaper folder, nothing does, and saving the current wallpaper fails. I'll point both the check and the create at this.tmpFolder. CreateDirectory builds missing parents too, so the parent is still covered.

The serialization path is a second problem. It removes "\WallPaper" with a string replace. That would also strip a matching segment anywhere earlier in the path, and it does nothing if the separator differs. Using Path.GetDirectoryName on tmpFolder and combining with "wallpaper.dat" states the real intent: put the file in the parent folder. The theme sync has the same replace pattern and gets the same treatment. A test should check that WallPaper exists after construction on a fresh temp root. It should also check that wallpaper.dat lands in the parent even when the root path itself contains "WallPaper".